Every database call in the patient-list controller builds its MySQL connection from a literal string for the same his_db server. The Swamikannu, Sivaraj, Thomas George, X-Ray, USG, ECG, Echo, TMT, Mammo, BMD and Gastroenterology lookups all carry that same literal. Other controllers do the same with their own servers. Pointing the application at a different server, or changing connection settings, means editing and rebuilding many methods across the codebase. We want every connection to be resolved through one shared place, so it can be changed in one spot. Queries and results must stay the same.

Each method in this controller that returns a List<HallBookingModel> starts the same way. It creates an empty Summary list and then calls new MySqlConnection with the literal "server=10.10.1.72;user id=root;database=his_db". Inside a try it calls conn.Open() and runs its query. There are eleven such methods, from Get_Swamikannu_Patient_Details through Get_Gastroenterology_Consultation_Patient_List. They differ in what they query, not in how they connect. The other controllers being touched follow the same pattern with their own servers: 10.10.1.16, 10.10.25.72, 172.16.16.94 and a 10.10.1.72 string with a trailing semicolon.

The underlying issue is that the connection target is compiled into every call site. Nothing sits between the literal and the driver, so there is no single point where the string can be adjusted, looked up or overridden. Any change to host, database or credentials means hunting down every copy, and it is easy to miss one. The servers also differ per controller, so a global find-and-replace of one address would not even be correct.

I am routing every constructor argument through a shared helper, CommonClass.getconnection. It receives the existing literal and returns the string actually handed to MySqlConnection. What the helper does with the string still needs a look, and can grow over time; the key step is that every connection now passes through it. I keep the original literal as the argument instead of replacing it with a key name, for two reasons. Each call site still records which server and database it was written for. The helper can also fall back to that string unchanged, so behaviour is preserved where nothing has been configured.

I considered changing each method to read a named connection string from configuration directly. That would mean choosing and maintaining a key per distinct server, and touching far more than one expression per method. I also considered collapsing these eleven near-identical methods onto a single shared connection. That is a larger restructuring, and it would change when connections are opened and disposed. I want neither in this step. Wrapping the argument in place keeps each method's open/query/close flow exactly as it is, including the try blocks and however conn is currently cleaned up.

For edge cases, the helper must handle whatever strings are passed in. Some contain a Password segment and some do not. The 10.10.1.72 dashboard strings end with a trailing semicolon while this file's do not, and the LoginCheck methods target helpdesk_it rather than his_db. If the helper returns its input untouched by default, all of these keep working. If it ever rewrites strings, it must not merge the different databases or hosts into one. The same wrapping is needed in every controller and model that constructs a MySqlConnection from a literal, not just this one. That includes places where the connection is built inside a try, such as the NPS insert and the doctors' leave acknowledgement update.

A test should pin down that, with no override in place, the string reaching MySqlConnection in each of these eleven methods equals the original 10.10.1.72 his_db literal. The query results should match those from before. A second check should confirm that when the helper is given an override, all of these methods pick it up without any per-method edit. That is the point of centralising the connection.